The UI component classes spell their parent vertical-offset accessor as getParenYOffset, while the horizontal one is getParentXOffset. The misspelling makes the API inconsistent and easy to mistype. The method should be spelled the same way as its X counterpart in every component, with no change in layout behavior.

In launch_button, getParenYOffset is a public virtual method that returns dady.getYOffset(). The layout code that sets pixelHeight and the offsets calls it when it computes yOffset through common.computeRealOffset. The name is a typo of getParentYOffset, which breaks the symmetry with getParentXOffset. Several other components copy the same misspelled accessor: left_trackpad, right_trackpad, fight, simulation, slow_button, accelerate_button, resume, exit and speed. So the rename has to cover each of them, both the declaration and the call site in the offset computation.

Because the method is virtual in launch_button and in several of the others, I still need to check for subclasses that override getParenYOffset. If I rename only the base, those overrides would no longer compile. I also need to check for any outside callers. No behavior should change: each class still returns dady.getYOffset(), and yOffset is computed from the same arguments. A quick check that layout positions are unchanged after the rename is enough. The main point to confirm is that the project compiles with no leftover references to the old name.